The marker-building loop in the map view uses terse local names: `index` for the visible label text, plus `bMap`, `des`, `ll` and `m`. They make the code hard to read. `index` is especially confusing because it sits right next to the `_index` field, which maps markers to view models. Rename the locals so their purpose is obvious, and leave the map's behaviour exactly as it is.

For each view model, the loop bumps a counter and builds a string that is empty when `noCount` is set. It picks a bitmap, either the directions icon with colour 0 for the current place or the placeholder in `marker_black`. It wraps that bitmap in a descriptor, adds a marker at `Geolocation`, sets its title and snippet, records it in `_index`, and applies the icon. The logic is fine. The names are the problem. The string is only the text drawn on the marker, yet it is called `index`, one underscore away from `_index`, which is the marker-to-view-model dictionary. That invites misreading. `bMap` reads like "map", and `des`, `ll` and `m` say nothing.

I'll rename them to `label`, `bitmap`, `icon`, `position` and `marker`. This is a pure rename inside the loop body. It keeps the `using` scopes, so the bitmap and descriptor are still disposed at the same point, and it keeps the order of the `AddMarker`, `Add` and `SetIcon` calls. I'm not extracting helpers or reshaping the ternary, so the change stays trivially reviewable. None of the names escape the block. Marker output should be identical: labels are empty when `noCount` is set and 1-based otherwise, and the current item still gets the directions icon. Any existing rendering test should pass unchanged.